Slow single-finger swipes never move the camera. If the finger moves only a couple of pixels between touch updates, every step falls inside the touch dead zone and is thrown away, so a slow, steady drag does nothing. Small movements should add up until together they pass the dead zone and then pan the camera, so that slow drags behave like fast ones.

In the Moved case of the touch handling in SwipeScriptV2, I compute m_currentSwipe as the difference between the current position and m_firstPressPos. I pan with MoveCamera only when the distance is greater than m_touchDeadZone. Then I reset m_firstPressPos to the current position no matter what. Because of that reset, the reference follows the finger on every Moved event, even when nothing panned. A finger that moves 2.15 px or less per event is measured against a point only one event old and never gets past the dead zone. The fix is to move the reference point only after a pan has happened. That way the distance is measured from the touch-down or from the last pan, and small steps pile up. I don't want to drop the dead zone or make it smaller, because it still filters out jitter from a finger that is resting.

The header summary describes the movement "between Moved events" and the inline comment the delta "since the last Moved event", so I have to rewrite them. The test should show that a step inside the dead zone leaves the camera where it is. It should also show that the next small step, which takes the total past the dead zone, pans the camera by the full distance from the last pan. For example, after panning at 540, a move to 542 does nothing, and a move to 544 then pans by 4 px in total.